The participation calculation for multiplier tournaments still checks the flag and iPoker split values by names the CRM domain no longer uses, so it is out of step with the domain. Spin-and-go tournaments and iPoker split tournaments should still get their participation factor under the current values.

Right now the method starts with a result of 1.0M. It returns that early unless `tourn.TournamentFlag` is `TournamentFlagEnum.Barbarian`. For iPoker tournaments whose `IPokerSplit` is `Split125`, it then looks up `participation.MultParticipation` by `tourn.Multiplier.Value`. The domain vocabulary has moved. Other code now reads `TournamentFlagEnum.SpinAndGo`, `None` and `HeadsUp`, uses `IPokerSplit.Error`, and has renamed `ImportDataSource` members. This check has to follow, or it drifts from the domain. Spin & Gold descriptions now carry `SpinAndGo`, so that is the flag to gate on. The "split applies" case is probably `IPokerSplit.Yes`.

I could keep the old names alive as aliases or map them, but that keeps two vocabularies for one concept. Pointing the comparisons at the current members is simpler. I still need to confirm that `Yes` means exactly what `Split125` meant for the split. A test should pin three cases. A non-SpinAndGo tournament returns 1.0. A SpinAndGo iPoker tournament with split `Yes` and a known multiplier takes its factor from `MultParticipation`. The other split values skip that branch.